On the board page, when the view models have prepared a ranking or an explanation to show, nothing appears, because the page never opens its slide panel. Other pages use the same signal, so the board page has to react only when the signal is meant for it. It also needs a way for the player to close the slide again, so the information is visible without getting stuck on screen.

Today the board page's constructor subscribes only to BoardNavigatedEvent through the event aggregator. When a view model sets the ranking or the explanation and raises ShowSlideEvent from Xamarin_Support.Events, the board page ignores it, so SlidePanel stays hidden. The cleanest fix sits in the view, next to the existing subscription. Visibility is purely a UI concern, and the view models already say when to show the slide. The event's payload is a string naming the target page, so I compare it to nameof(BoardPage) and return early otherwise. That keeps other pages' requests from popping the slide here.

The event may be published from a background thread, much like the board-navigated handler, which marshals its work to the UI thread. So I set SlidePanel.IsVisible inside Device.BeginInvokeOnMainThread. Closing is a plain click handler, OnSlideCloseClicked, that hides the panel. The XAML still needs a SlidePanel element and a close button wired to that handler, and I should check that the view models publish the right page name. A test should show that publishing with "BoardPage" makes the slide visible, that another page name leaves it hidden, and that the close button hides it.